The region view script no longer compiles, so neither the Unity project nor the console player can be built or run against the island generator. Its calls that frame the whole island and fly to a plot pass the camera distance under an argument name the orbit camera probably no longer takes. Its broad import of the diagnostics namespace likely clashes with Unity's names. It needs to build again, with camera framing, plot fly-in and Escape fly-back behaving as before.

The view currently imports all of System.Diagnostics but only seems to need Stopwatch. That namespace brings in its own Debug, which next to UnityEngine can make any unqualified Debug reference ambiguous. That is probably the compile break, and it would bite again whenever someone logs. I'd rather alias just Stopwatch than qualify every Debug call or drop the timing. The timing likely feeds the "ready (N ms, attempt N)" message the player test matches.

The three orbit calls name the distance argument `distance:`, which I believe the orbit camera now calls `dist`. I'll rename it at each site: the SnapTo after a rebuild, the FlyTo when a plot is selected, and the FlyTo back to the overview on Escape. I'm keeping the values the same: width times 0.86 at pitch 52, and plot size times 0.95 at pitch 62, with fly durations of 1.4 and 1.2. The FlyTo calls pass a positional duration after a named argument. That only compiles while the named argument sits in its own position, so I'll check the camera's parameter order still fits. I'll also search for other callers that still use the old name. The player test running seed 7, clicking, sending an unknown key and quitting should confirm the view builds, reports the island and names a free plot.